Many of the main window's links and shortcuts don't work. These are the website, downloads, forums, help centre, store, VIP sign-up, partner forum, Twitter and donation items, the per-tab help links, the Start tab's buttons, and the How To and About menu entries. They look clickable, but users can't reach the pages or tabs they point to.

Each web link should open its page in the default browser, the same way the Chat Box does. While it opens, the status bar should say which page is being shown, then go back to the welcome text. Each help link should open the help page for the tab it sits on. Each Start button should switch to its tab. How To should open the guide, and About should show the program name and version.

In this part of Form1, nothing handles clicks on any of these controls. That covers the website menu items (GoToWebsite, Home, Downloads, Forums, HelpCenter, Store, SignUp), the partner forum items (BlackBerryOS, BerryAddicted, CrackBerry, TheMobiZone), Twitter, the Donation control, LinkLabel1 to LinkLabel6, the six Start buttons, and the HowTo and About menu items. Before I wire them up, I still need to check that no other part of the partial class already handles any of them, or a click would fire twice.

For the web links I'll write one handler that lists every control in its Handles clause and picks the page by comparing `sender` by identity. I could give each item its own small handler, or put the address in each control's Tag through the designer. Separate handlers would repeat the same three-line body a dozen times. Tag values would scatter the addresses across the designer file, where they are easy to miss. A single If/ElseIf chain keeps every destination in one readable place. The fallback branch serves both GoToWebsite and Home, since they go to the same index page. LinkLabel's LinkClicked event uses a different EventArgs type, but VB's relaxed delegate binding lets it share the `System.EventArgs` signature.

The help links are matched by type, not one by one, and build their page from `TabControl1.SelectedTab.Name`. That relies on a label only being clickable while its own tab is showing, which is true in normal use. It is a little looser than using the label's parent, because a label nested in a panel would still map to its tab correctly. Opening the page is `Process.Start` on the address, which hands it to the default browser. Around that call I set `ToolStripStatusLabel1` to "Showing " plus the page and an ellipsis, then restore `WelcomeText`.

The Start buttons get a similar single handler that sets `TabControl1.SelectedTab` to ShrinkTab, CaJTab, OTADownloader, BaHTab or ToolsTab. Its final Else catches StartOther and goes to OtherTab, so that branch must only ever be reached by that button. How To just shows the HowTo form. About shows an information message box with the program name, `My.Settings.VersionNumber` and a one-line description.

Other parts need to move alongside this. The update check in Form1_Load never closes `myWebResponse`, which probably leaves a connection open for as long as the form lives, so it should close it once it finishes. The test harness also needs changes. It should wait until the form has been shown, meaning all of Form1_Load including dialogs and the update check has run, before it clicks anything. It needs a way to fire a link label's LinkClicked event with its first link. Its Dispose should close things from the form it actually tracked, not whatever Form1 it finds first.

The tests should check that each Start button lands on its own tab. They should check that every menu item, the donation control and each of the six help links opens exactly its expected page, with the help address built from that label's tab name. Once all the links are done, the status label should read "Welcome to AlviVex by toolwright" again. A separate check should confirm that new users are shown the How To guide.